The WeatherAppVersionModel constructor names its iPhone parameters phoneReleaseVersion and phoneReleaseDate, although they fill the IPhone properties. The names should say iPhone so callers and readers can match them to IPhoneReleaseVersion and IPhoneReleaseDate, and the doc comment should agree.

The constructor takes androidReleaseVersion and androidReleaseDate, which map plainly to their Android properties. Its iPhone pair is called phoneReleaseVersion and phoneReleaseDate, and these are assigned to IPhoneReleaseVersion and IPhoneReleaseDate. "phone" is vague next to "android", since both are phones. The summary also says "phone parameters", so the comment repeats the same vague name. I'm renaming the parameters to iPhoneReleaseVersion and iPhoneReleaseDate and updating the summary to match. This is the same kind of naming cleanup going into StateWeatherDataModel's constructor.

Behaviour stays the same. The parameters keep their position and types, and each one is still assigned to the same property. Positional callers compile unchanged. Any call site that uses named arguments such as phoneReleaseVersion: will break, so I still need to search the project for those and update them. A test only needs to check that the values passed in the iPhone positions end up in IPhoneReleaseVersion and IPhoneReleaseDate, including nulls.